The allowed-URL check accepts any URL that merely contains a permitted urlprincipal or urlfinal value anywhere, for example inside a query parameter or a later path segment. A URL should pass only when it actually begins with a permitted value, so navigation stays within the intended pages.

Right now the method sets `encontrado` when any row of `dtURLSPermitidas` has a non-blank urlprincipal or urlfinal that `URL.Contains` finds. Because Contains matches at any position, an address that carries an allowed URL as a query value or deeper in its text is treated as allowed. I want a prefix match instead: `StartsWith` with `StringComparison.Ordinal`. I pick Ordinal because the single-argument `StartsWith` is culture-sensitive, while `Contains` compares ordinally. Ordinal keeps the exact, case-sensitive character comparison the code uses today.

The `IsNullOrWhiteSpace` guards stay, and they matter more now, because `StartsWith("")` is always true. One edge case is stored values that lack the scheme of the live URL. Those used to match through Contains and will now fail, so the table contents probably need a look. The same predicate and the `isURLsame` query-string helpers appear in other classes, along with comments that say "contains". All of them should change together so every check agrees. Tests should cover five cases: an allowed value embedded mid-URL is rejected, a URL starting with it is accepted, blank columns grant nothing, a null or empty table denies, and a case mismatch still does not match.